The hurdle manager's lookup for the next hurdle row ahead is called `GetHurdleRowTransform`. It returns a row's data and a distance, not a transform. The name misleads callers and test readers. The method should be renamed so it says what it actually returns, with every call site updated.

Today the manager method returns a tuple of `HurdleRowData` and a float distance. Its doc comment says it finds the nearest row strictly ahead on +X. When no row is ahead it returns a null row with `float.MaxValue`. No `Transform` is involved anywhere, so the current name points readers in the wrong direction. I am giving it a name about what it finds: the next hurdle row. I am not changing its signature or behaviour. Renaming and changing the return shape at the same time would blur a pure naming fix.

Callers need updating alongside the method. One is the place that computes distance to the next hurdle from `rig.AvgPosition`. The other is the test that checks the returned difficulty and distance. The test assertions stay the same: from x=6 the next row is Medium at distance 4. From x=16 the row is null and the distance is `float.MaxValue`. Other callers probably exist, so the project still needs a search for the old name.